The HTTP request builder code and its crypto helpers carry misspelled, unclear names. These include a stored user-data field whose name has a doubled letter, an HMAC-SHA1 helper whose name drops the "A", and parameter and local names that don't say what they hold. There is also a redundant cast on the application info. This is a cleanup for readability and searchability. Request signing, encryption and behaviour must stay exactly as they are.

The request builder base class stores the caller's user object in a protected field named `_userDdata`, with a stray doubled D. It assigns that field in the constructor and passes it into `RequestHandler<T>` in `CreateHandler`. The signing path calls `Crypto.DoHMacSH1`, a name that reads like a typo of SHA1. The XML post builder casts `_appInfo` to `ApplicationInfo` before reading `progKey`, but the field is already declared as `ApplicationInfo`, so the cast does nothing. I'll rename the field to `_userData` and update both uses in this file. The field is protected, so any derived builder in other files that touches `_userDdata` has to change too, and I still need to search for those. I'll rename the helper to `DoHMacSHA1` at its definition and at this call site, and check the project for other callers. I'll drop the redundant cast.

I'm renaming the helper outright rather than keeping a forwarding alias under the old name. This is internal code, and an alias would just keep the misspelling alive. In the same pass I'll give the helper's `in_put` local a clearer name, `hash`, and replace the cryptic `WEStr` parameters on the base64 `Encode`/`Decode` helpers. None of this should change output. A test should pin the signature string produced for a fixed input and key, and the 3DES-encrypted password, so that both are byte-identical before and after the change.